The history-record panel in the DC resistor tool shows the tap position ("分接位置") in a label named `lblFrequency`. That name says the label holds a frequency, which it does not. Anyone reading the form code or writing tests is led astray by it. The label should carry a name that says it shows the historical tap position. Its text, placement and behaviour should stay exactly as they are now.

Right now the designer file declares `lblFrequency`, creates it, and places it at Point(355, 79) with Size(200, 22), hidden by default. The form adds it to `groupBox1` and hides it again when the view resets. When a history record comes back, it is made visible and its text is set to "分接位置: " plus the two BCD digits of `bufferArray[9]`. So the label has only ever shown the tap position. The name is simply wrong. Its neighbours `lblHisCurrent` and `lblDate` describe what they show, so I'll rename it `lblHisPosition` to match. I'm doing a rename rather than adding a new label and retiring the old one, because the layout and behaviour are already correct.

The name has to change everywhere at once: the field declaration, the instantiation, the designer property block and the `Name` string in the designer file, plus the `Controls.Add`, the reset, and the two assignments in the history handler. The `Name` string matters in particular. The test bench finds controls by that string, so the test's lookup of "lblFrequency" has to become "lblHisPosition". The test should still confirm that the label reads "分接位置: 03" for the sample reply. I should also search the project for any leftover "lblFrequency" strings, which would probably fail quietly at runtime rather than at compile time.